The press handling in GalvorixPdfView's pointer code uses leftover local names that no longer describe what they hold. In the delete-badge branch the selected overlay is called "dormant2" and its rect "dormRect", with "bRectPx" for the badge rect. In the resize-grip branch the corner index is "corner2". These names suggest an old "dormant" overlay state and numbered duplicates, which misleads anyone reading or changing the gesture logic. Rename them to plain, descriptive names. Behaviour must stay exactly the same.

Right now, when the view model isn't busy and the selected overlay isn't a picture, the press handler gets the overlay's pixel rect from SelectedOverlayRectPx. It computes the delete badge rect with DeleteBadgeRect and hit-tests it with MarkDeleteBadge.Press. On a badge hit it records BrowseDrag.DeleteBadge, the overlay id, the badge rect and the drag start. Later, the resize branch picks a corner: -1 for pictures, otherwise the Corner from a separate MarkDeleteBadge.Press call on the same rects. It starts a resize when that corner is zero or more. The logic is fine. The trouble is the names: "dormant2", "dormRect", "bRectPx" and "corner2" read like leftovers from another state or a copy-paste, and the "2" suffixes hint at a first variable that these branches don't have.

I'll rename them to selected, overlayRect, badgeRectPx and corner. Before that I need to check the enclosing method for clashes. Pattern variables declared in an if condition can leak into the enclosing scope in C#, so "selected" or "corner" might already exist elsewhere in the method. If they do, the compiler will flag it and I'll pick a different name. I won't touch the comment about pictures passing -1 to the move test, since it is still accurate.

Nothing outside these locals should change: no fields, no signatures, no conditions. No new test is needed. Existing gesture tests, if any, should still pass for a badge press starting a delete drag on a non-picture overlay, a corner press starting a resize, and a press on a picture falling through to the move test.